When a task panel data load misses the cache more than once, or a load fails, handlers for the "--open-task-panel--" event pile up. When the data finally arrives, the panel show logic runs several times. Opening the task panel should show it exactly once per load, and closing it should leave nothing behind.

On a cache miss, TaskUI shows a "加载中..." toast, hides the panel, and adds a listener for "--open-task-panel--" that calls ShowTaskPanel. Nothing ever removes that listener, not on the next miss and not on close. A load that fails and never raises the event leaves its handler registered. The next miss adds another one, so when an event finally fires, every stale handler runs too. Close clears LOAD_TASK_DATA_SUCCESS, the button listeners and the cached task data, but not this event's handlers.

The handler is an anonymous lambda that captures ms, so I can't remove it by reference. I'll call RemoveAllListener("--open-task-panel--") before adding the new one, and call it again in the close path next to the other cleanup. That wipes every subscriber to this event, so I probably need to check that nothing else subscribes to it. A test should open the panel through repeated or failed loads and check that the panel opens once and each server request fires only once.